The print dialog, the recipe and collection detail forms and their context menus all get their captions from properties on Texts2 whose names are unclear strings of letters. Reading the code, nobody can tell which caption, label or tooltip ends up where, and mixing up two of them is easy and hard to spot. Every Texts2 property should have a short descriptive name that says what the text is, used consistently throughout the project, so the code reads clearly. What users see and what gets printed must not change at all.

Right now the print form sets its own title, the radio buttons, every "print X" checkbox and the three buttons from Texts2 members such as dfgrzefkjsdhjhfe or dsjgferufwkefhwef. The same kind of name builds the printed body: the plain-text path joins lines with "\r\n", the HTML path joins them with "<BR>", and each line puts a Texts2 caption in front of a printData value such as Servings, Calories, Joules, Hours, Minutes, Author, Storage, Country, Freezing, Literature, Rating, Difficulty, RegistrationNumber and the two prices. The code works. The trouble is that a name like dsfhjhfwhdjkfhsdj tells a reader nothing, so checking that "Price" sits in front of PricePerServing means looking the member up each time.

The fix is a straight rename of each Texts2 member to a name that describes its text: Print, PrintList, PrintListWithLargeImages, ServingCount, CaloriesPerServing, Calorie, Joule, PreparationTime, Hours, MinutesShort, Author, Preserve, State, Freeze, Literature, Price, Ingredients, Process, Note, and so on. I am not changing how the text is built, the order of the lines or the separators. I could fold some of the repeated caption-plus-value lines into a helper, but that would mix a behaviour-sensitive refactor into a pure rename. I want each changed line to be trivially checkable as "same member, new name".

There are a few places to watch. The plain-text and HTML paths do not always use the same member for what looks like the same field. The text path uses one member for rating and one for difficulty, which I am naming RatingShort and DifficultyShort. The HTML path uses two different members, which become Ratings and Difficulty. These really are four separate properties, so they keep separate names and must not be merged into one. The same holds for Print against PrintShort on the print button, and for RecordNumberShort against the checkbox caption PrintRecordNumber. Price, on the other hand, is truly one member used for both price lines in both paths, so it becomes one name everywhere. I name every member after the text it currently holds and never after the control that happens to use it, so the binding stays exactly as it is.

The rename has to reach well beyond this form. The Texts2 type itself has to change, and probably whatever backs it too, such as a resource file or a per-language loader that maps keys onto these properties. That still needs a look, because if values are loaded by member name, an old key left behind would silently blank out a caption. The detail forms share the same members for RefreshItems, InsertImage, RemoveImage, OpenImage, CopyText, PasteText and the three price tooltips: PurchasePrice, CurrentPrice and SellingPrice. Every one of those call sites has to switch over in the same step, or the build breaks.

Since the old and new identifiers map one to one, the compiler catches any reference I miss. It will not catch two old members being swapped onto the wrong new names, so I will compare each old-to-new pair against the actual text values rather than trusting the variable names around them.

A test should pin down that the dialog captions and both generated outputs match, character for character, what the current code produces for the same printData and checkbox settings. It should cover every option checked, including prices with both plain and multiplied ingredients. It should also load at least one non-default language, to confirm that every renamed member still gets its translated value.